The leaderboard script works, but its local names are hard to read and in places wrong. There is a misspelled parameter ("typr"), locals with leading underscores or vague names like "_p", "temp" and "jSon", a capitalised local "Info", and a fully qualified Play Games configuration type in the middle of setup. That makes the fetch and parse code tedious to follow and review. I want the script, and the same JSON parsing pattern in the home screen, to read cleanly, with meaningful local names in the usual lower-camel style. Behaviour, server calls, JSON keys and public member names must stay exactly the same.

The leaderboard handler does four things. In Awake it sets up the Play Games client configuration. Start starts analytics and compares today's date with a fixed date. GetLeaderboard switches between the "Date" and all-time views. Then there are three coroutines that fetch JSON from the server, parse it with SimpleJSON's JSONNode and fill the UI. None of this is broken. The trouble is the local naming: the parameter of GetLeaderboard is spelled "typr", the child cells are collected into "_p", parsed responses sit in a capitalised "Info", the users array is "jSon", and each row is built in "temp". The date strings in Start use leading underscores, which in this class are the convention for serialized fields such as _panelLeaderboard and _content. That makes locals look like fields.

I want a renaming pass only. "typr" becomes "type", "_p" becomes "cells", "Info" becomes "info", "jSon" becomes "users" (it holds the "users" node), "temp" becomes "leader", and "_today"/"_winnerDay" lose their underscores. The Play Games builder line can use the short PlayGamesClientConfiguration name, since the class already uses PlayGamesPlatform unqualified. I still need to check that the using directive for GooglePlayGames.BasicApi is present at the top of the file, or add it. Otherwise the short name won't resolve.

I considered going further. I could pull the repeated "destroy all PrfbLeaderBoard children" loop and the near-identical users parsing into shared helpers, since GetData_Date and GetData_Alltime duplicate them almost verbatim. That would change the structure and make the change harder to review as behaviour-neutral. So I'll keep this to names and leave any consolidation for a separate piece of work. Field names, including the public GetLeaderboard method name, stay untouched. Buttons or other scripts may wire to them, and serialized field renames would break scene references.

The edge cases are the usual hazards of a rename. "type" is a contextual-free identifier in C#, not a keyword, so it is legal as a parameter name. "info" must not collide with any field; I'll confirm the class has no member of that name. The JSON key strings ("users", "user_name", "rank", "score", "myresult", "my_over_all_result", "status", "user_email", "game_date", "wincode") must remain byte-for-byte identical, and so must the URLs and the "Points" suffix. Only the C# identifiers that reference the nodes change. In the winner-check coroutine only "Info" becomes "info"; uEmail, uName and the rest are already fine. The comparison in Start keeps its Equals semantics.

The home screen has the same "JSONNode Info = JSON.Parse(web.text)" pattern followed by a status read. I'll rename it there too so the style is consistent across the scripts that talk to the server. That is a one-local change. I should grep the rest of the project for other "Info" locals on JSON responses and decide case by case, but I don't expect anything outside these files to depend on local names.

Because nothing observable should change, the real check is that the project compiles in Unity with no new errors, particularly around the shortened PlayGamesClientConfiguration. After that, a manual pass through the leaderboard should confirm the flow still works. Opening the daily view and the all-time view should still clear old cells and populate rows with name, rank and points. The player's rank and points text should still come from "myresult" and "my_over_all_result" respectively. A status of -1 on the daily fetch should still stop early. If there's any automated coverage of the parsing, it should pin down that a sample response yields the same LeaderData entries as before.